In the all-users month and week statistics, the total and average labels only reflect whichever user's summary was read last. Other users' usage is left out, even though the report draws a block for every user. The labels should show the combined total and average across all users in the period, so the all-users view adds up correctly.

Today GetReportUsage declares nDays and nTotalUsage as locals, separately in the month branch and the week branch. They fill the total and average labels from those locals. In the all-users modes, ShowReport probably calls GetReportUsage once per user. Each call starts the counters again at zero, so the labels end up with only the last user's days and minutes. The per-user blocks and TotalUsageTime are not affected, which is why the existing test never caught it.

I'm moving both counters to class fields next to StartTimes, EndTimes and StartTimesCount. I'm resetting them at the top of ShowReport with the other per-period accumulators, so they sum across every user read in one report. The alternative would be summing inside ShowReport after each call, but that would duplicate the label formatting. Reusing the existing reset point is simpler, and the summary comment should say the labels now cover every user read since ShowReport began.

For single-user reports, the counters still start from zero on each ShowReport. Moving to another period should also reset them, as long as it goes through ShowReport, which I should check. The test should pin down both labels, lblMonhTotal and lblMonthAverage, with two users in both the month and the week case, and the test name should say totals are summed.